Phrases whose playcount is "reduce" or "reduce_per_level" get less likely each time they play, because their event probabilities are lowered. Those lowered chances are never put back. A reduce_per_level phrase stays weakened on the next level, and a fresh start keeps the reduced odds as well. When a level restarts or the game resets, each phrase should have its full chance again, as configured in the XML.

Right now a Phrase keeps playcountConst next to playcount, so the count can be restored. The reset paths already copy playcountConst.val back into playcount.val and clear played. The events dictionary, which maps an event name to a probability, has no such original copy. Whatever lowers those probabilities for the reduce types changes the only copy there is, so the reset paths have nothing to restore from. Dictionary is a reference type. Copying the Phrase struct shares the same dictionary and does not snapshot it. The fix is to add an eventsConst field on the phrase, filled when "events" is parsed. It has to be a new Dictionary made from the parsed one, not an alias.

In the per-level reset path I rebuild events from eventsConst unconditionally. In the full reset I do it only for REDUCE and REDUCE_PER_LEVEL, so the full-reset behaviour of other playcount types stays as it is. The restore also makes a fresh dictionary copy, so later reductions never reach the constant. Phrases with no "events" entry probably have a null eventsConst. The unconditional `new Dictionary(eventsConst)` would throw on null, so I still need to check that this path only ever meets phrases that have events. The test should force replic_wake_1 to reduce_per_level with a value of 2. It then runs the night out twice and asserts that the "wake" chance is 50 after the phrase has been spoken and back to 100 on the next level.